Many source files in the client carry using directives for namespaces they no longer reference, left over from refactors. This clutters the headers, produces IDE warnings and hides real dependencies. The goal is tidy import lists with only what each file actually uses, and no change in behaviour.

In this file the header still imports Druides.Services, Druides.UI, the two MiWig.API InterfaceIO and Model namespaces, and DruidesClient.Common.TransmitEPOP. Nothing in the body appears to need them, so they are dead weight. I am dropping only those. Directives that are still in use stay as they are, including Druides.Utils, Serilog, System.IO.Compression, System.Net.Http, the Rectangle alias and the configuration and logging namespaces. The same cleanup runs across other UI and service files. In a few of them, imports of what seem to be static classes, such as DruidesClient.Models.Cst, Cst.MCO and McoInfos, become "using static" so their members stay reachable.

The main risk is an extension method or attribute that a namespace brings in without its name appearing in the file. Removing that import would break the build. Type ambiguities that the old imports were quietly resolving are a similar risk. Because of this I am relying on the compiler and the analyser's unused-using diagnostics, not on my own reading. Whether the Druides.UI and Druides.Services namespaces can be dropped from the project entirely still needs a separate look. There is no behaviour to test. The real check is that the solution builds cleanly with no new warnings and that the existing tests still pass.